The cold update report no longer compiles where it builds a cached connection entry, because it reads elements of the cold service's tuple by names that tuple no longer offers. It needs to build again so cold update reports keep running.

When a row's ColdId is not yet cached, the code takes coldInfo.Value and copies ConnectionString, TableName and IdFieldName, together with the result of ExistsColumnsColdUpdateRecords, into a four-element tuple. It stores that tuple in _connectionInfoCache and returns it. Those element names no longer resolve on the service's tuple. What that tuple holds now is the table name, its connection and a provider kind. I plan to read the elements by position with Item1, Item2 and Item3 and add a short comment on what each position holds. Renaming the service's tuple back would spread into other code, so I am not doing that.

Reading by position has a catch: the compiler will not notice if the order is wrong. The readers of the cached tuple probably expect connection string, table name and id field, and I still need to check that they agree with the order the service now uses. The column check still runs only when the entry is first built. A test should pin down which value lands in each cached slot for a known ColdId.